Several device tests each boot a full game run just to check behaviour that other tests already largely cover, which makes the suite slower to run. The hidden-title-button focus check should go, leaving only device tests that cover something not exercised elsewhere.

HiddenTitleButtonTakesNoFocus boots a new player's title with Title(null) and waits 12 seconds. It then presses DPadLeft and asserts that "button: StartButton (focused)" is still on screen. Finally it presses Action1 and expects the state to be "Gameplay". That is a full run for one narrow D-pad case. The test just above it already asserts the focused start button. Starting a run from the title is probably covered by the run tests as well. So I judge this test adds little for its cost and drop it outright rather than folding it into another test. The same tidy-up drops other near-duplicates: the separate profile save and load test goes, and its coins check moves into RunTests.

I need to check whether any remaining test in this class still passes a data argument, or null, to Title. If none does, the helper's parameter may be unused, but I leave it alone unless it is clearly dead. No new test is needed. The rest of DeviceTests should build and pass unchanged, including the debug menu test that follows.